Generated wrapper code calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by `ref`. That parameter is only ever an output: native code writes the exception pointer there, and callers then hand it to RaiseExceptionIfNecessary. The generated call sites should pass the exception slot as `out`, so they agree with that meaning and build against the invoke signature. This applies across all generated Il2CppSystem and ICallExports wrappers.

In every wrapper the pattern is the same. A local IntPtr (`__1`, `ret`, `___Exception`) is set to default. Then it goes to il2cpp_runtime_invoke by `ref`, and right after that it is passed to Il2CppException.RaiseExceptionIfNecessary. The value going in is never used as input. The call exists only to receive the native exception pointer, which is what `out` expresses. So the fix is to pass `out` at each call site. These are mechanical generated files, so I change every invocation in every one of them. That covers static calls with a null argument array, calls with a stackalloc'd __params array, and the Register exports in the ICallExports namespaces. I keep the existing default initialisers. They are harmless with `out` and keep the diff minimal.

The rest of each body stays as it is: the argument marshalling, the exception check, the result wrapping and the null handling. I still need to confirm that the declaration of il2cpp_runtime_invoke takes `out IntPtr exc`, since the `out` call sites won't build against a `ref` parameter. I also need to check whether the generator that emits these wrappers writes `ref`. If it does, it has to change too, or the next regeneration brings `ref` back. A useful test compiles the generated output and calls a wrapper whose native side throws. It should check that the exception still surfaces as a managed one, and that a non-throwing call, such as MeasureStringAdjustment, returns normally.